New recruits sometimes join the team inactive because they can be given position 0, which means "not placed". Free slots should be picked only from the real team slots, 1 through 5. Separately, equipping a two-handed weapon on a warrior whose left hand is already occupied still runs the bow-lover left-hand rule, even though the left hand has already been freed, which makes equipping misbehave.

Right now getAFreePosition builds its candidate list from Enumerable.Range(0, 5), so slots 0 to 4. It removes the positions held by warriors in PlayerModel.Instance.team.warriorList and picks one of the rest at random. Position 0 means inactive, though, so a warrior placed there is effectively benched. The fix is to start the range at 1, giving slots 1 to 5. The cap of five still lines up with isTeamFull, but its comment and the one on getAFreePosition both need to say 1 to 5. It would also be worth checking whether benched warriors sitting at 0 in the list cause any trouble. Removing 0 from a list that starts at 1 does nothing, so they no longer take up a real slot, which is probably what we want. Whether isTeamFull counts them is something I still need to look at.

In the equip logic, the "Bow Lover" branch fires whenever place is WEAPON and itemIdOnLeftHand is nonzero. A two-handed weapon has already cleared the left hand earlier in the method, but this check reads the old local value, so it acts on an item that is gone. The smallest correct fix is to also require !itemToEquip.twoHandedWeapon. Refreshing the local would also work, but it is more invasive. Tests should confirm that getAFreePosition never returns 0 and returns 3, 4 or 5 when 1 and 2 are taken. They should also confirm that equipping a two-handed bow with a left-hand item leaves the left hand empty.